The weapon raycast script and several neighbouring scripts are full of redundant hops: asking a Transform for its own transform, asking a GameObject for its own gameObject, and fetching the iron-sights component again every time the aim flag is read, often several times a frame. This makes the shooting and aiming code noisy and harder to follow, and adds needless per-frame component lookups. Tidy these accesses so each reference is reached directly, with no change to how shooting, aiming, crosshair, vignette, sensitivity, bullet holes or weapon positioning behave.

In the raycast script, the aim state is read as ironSight.GetComponent<IronSights>().pressed in many places. These include the hit-marker fade in the update path, every branch that decides whether to play bulletTrail, the crosshair toggle, the vignette and blur lerp, the sensitivityMultiplier lerp, and the WeaponNo == 2 block that forces pressed back to false. Each read does a component lookup. Separately, the weapon child is reached as transform.GetChild(0).transform. GetChild already returns a Transform, so the extra .transform is just the same object again. Every bullet-hole branch also goes through bulletHolePar.gameObject.GetComponent<AutoDestroy>() before setting parentObject and renderMesh.

None of this is a bug in behaviour. GetComponent called on a Component searches that component's own GameObject, so going through .gameObject first gives the same result. A Transform's .transform is itself. I want to strip these hops so the intent reads plainly and the update loop stops repeating lookups it doesn't need.

For the aim flag, the cleanest option is to read ironSight.pressed directly, which means ironSight has to be typed as IronSights. I need to check how the field is declared. If it is already an IronSights reference, the change is purely textual. If it is a GameObject, the declaration has to change, and the inspector assignment needs a look, because a serialized reference typed as GameObject may not carry over to a component-typed field. Another option is to keep the field as it is and cache the component once in Start. That adds a second field pointing at the same thing, though. Typing the existing field correctly keeps one source of truth, and the write ironSight.pressed = false in the WeaponNo == 2 block still goes to the same component instance.

For bulletHolePar, calling GetComponent<AutoDestroy>() directly works whether it is declared as a GameObject or as a component returned by Instantiate, so those branches need no other change. The hit paths for the "EnemyBot", "Laser", "Turret", "Turret2", "KeepShootDoor" and untagged-surface cases keep the same renderMesh values: false on tagged targets and true on plain surfaces. Each branch still calls GetComponent twice. That is unchanged, and I'm not restructuring the branches here. For the child transform, the initPosition capture reads and the weapon-switch code sets the same localPosition as before, including the fixed vector used when WeaponNo == 1.

The same cleanup applies in the other scripts that do this. EnemyBotController builds rayStartPos from three separate component reads of the child's position, and that collapses to a single position read. PlayerController aims a grandchild with LookAt and reads its yaw. LockCheck toggles its children through a doubled gameObject. LevelManager calls GetComponent<Slider>() on fields that are already Slider, and has redundant .transform hops when filling the finish screen. CutSceneBot raycasts from the child's transform.transform. In each case the target object stays exactly the same.

To test this, I'd check that behaviour is unchanged rather than expect anything new. With sights pressed, the crosshair should hide, the vignette intensity and blur should move toward 0.4 and 0.8 at the higher quality levels, and bulletTrail should not play. With WeaponNo == 2, pressed should be cleared every frame. A shot on a tagged target should spawn a hole with renderMesh false and parentObject set to the hit object, while an untagged surface should get renderMesh true. Switching to WeaponNo 1 should move the child to its fixed local position, and switching back should restore initPosition. The slider-driven sensitivity and volume values should save and load as before.